Invoice reports have no ready way to get the invoices they should list. Each report needs the invoices and credit notes of a data file in date order, earliest first, with same-day invoices kept in list order. It also needs them narrowed by the report filter: one customer, a date range, this month or last month, paid, unpaid or overdue, and a search text. For a database file, the paid and overdue tests must see each invoice complete with its lines and payments. Without that, reports can list the wrong invoices.

The reports need an ordered, filtered sequence of invoices, and nothing supplies one now. CInvoiceDataList keeps documents in load order, which is table row order or XML element order. A report that walks it directly gets the wrong order and has no filter applied. CInvoiceReportFilter already carries the settings: AnyCustomer, SpecificCustomer, DateCriterion with FromDate and ToDate, PaidFilter and SearchString. What is missing is a single piece of code that applies them the same way everywhere.

I want a small sealed class that takes a CDataAccess and a filter and exposes the result as IEnumerable<CInvoiceData>, so reports can simply foreach over it. The constructor does all the work once and keeps a private list. A null filter means every invoice is kept. For a database file, meaning UsingADO is true, I call EnsureAllInvoiceDataLoaded first. PaidinFull and OverDue depend on SumOfPayments and Outstanding, which the lines and payments produce on every read. With partially loaded documents those tests would give wrong answers.

For ordering I use CInvoiceDataList.SortIntoDateOrder on the filtered list rather than writing a comparison here. The requirement is that same-day invoices stay in list order. A plain List.Sort is not stable, so I'd probably break that. I still need to confirm that SortIntoDateOrder is stable and sorts earliest first. Sorting after filtering also means less work.

The filter rules need precise comparisons. The customer test trims the company name and compares it case-insensitively with SpecificCustomer. An invoice with no customer fails whenever a specific customer is asked for. Dates are compared by their Date part. SpecifiedDates includes both FromDate and ToDate. ThisMonth checks year and month against DateTime.Today. LastMonth uses Today.AddMonths(-1), which handles January rolling back to December of the previous year. The paid filter offers PaidOnly, UnPaidOnly and OverdueOnly; any other value lets everything through. The search text is assumed to be lower case already. I match it with Contains against the lower-cased InvoiceID, the customer name (empty if there is no customer) and Notes. I should check that the filter really stores SearchString in lower case and never as null. The purchase-order and supplier settings do not apply to invoices, so I ignore them and say so in a comment.

One open question is whether InvoiceDataList also holds quotes or purchase orders. The list is described as holding one kind of document, so I assume it holds only invoices and credit notes. Void invoices are not excluded here, which matches the filter having no setting for them. Nothing else in this file has to change, but the reports that consume this class still need wiring up, and that is outside what this file shows.

Tests should cover the following:
- Same-day invoices keep their row order.
- Inclusive date bounds, including an invoice whose time of day falls on ToDate.
- LastMonth when today is in January.
- Customer matching with differing case and trailing spaces.
- An invoice without a customer, both under a search string and under a specific-customer filter.
- Paid, unpaid and overdue results on a reopened database file, which checks that the full load happens.
- A null filter returning every invoice.